The save-data class keeps the loaded profile in a private field called `Player`, while the public accessor is `PlayerData`. In a class that also deals with save devices, gamertags and signed-in gamers, a field named `Player` reads like a player object instead of the saved profile. It also sits next to a property of a different name, so it is easy to reach for the wrong one. The field should be named for what it holds. Behaviour must not change: saving, loading, the fallback to fresh data and the forward-only level progress all stay as they are.

The class holds the deserialized profile in a private field `Player` and exposes it through a read-only property `PlayerData`. `LoadData` deserializes the stream with `as PlayerSaveData` and falls back to `SetInitialData` when the result is null. `SetInitialData` builds a fresh profile with the gamertag, a `LastLevelCleared` of 0 and a `HighScore` of 0, then saves it. `SaveData` serializes the field. `SetNewLevelCleared` does nothing while the field is null, and it only writes when the new level is higher than the stored one. The problem is the name. `Player` is capitalised like a type or property, and it implies a live player and not persisted data.

I'll rename the backing field to `playerData`. Lower camel case fits a private field, and the name then lines up with the `PlayerData` property it backs. I could instead drop the field and use an auto-property with a private setter. That changes the member's shape and not just its name, though. Other screens in this pass are getting the same treatment: texture fields named `t` become `backgroundTexture`, and `soundEngine` becomes `popSound`. A plain field rename keeps this change consistent with them.

Every reference in the class has to move together: the null guard and the comparison in `SetNewLevelCleared`, the serializer calls, the trace line and the assignments in `SetInitialData`. The comment in the device-selected handler mentions the field by name, so it should say `playerData` too. The field is private, so nothing outside the class should break. The public `PlayerData` name stays the same, and code that reads it, probably the level-select screen, should need no edits. I'll still search the project for any reflection or string use of "Player" to be sure.

The edge cases are unchanged. Before a device is chosen the field is null and level clears are ignored. Wrong-typed data falls back to a fresh profile. A lower level clear writes nothing. A test should pin these down. Loading valid XML should fill `PlayerData`. Loading a mismatched type should produce a fresh profile with level 0. A clear of level 3 after level 5 should leave 5 and skip the save.